Playing the perfect-hit in-circle or out-circle sound effect gives no random clip from the normal in-circle or out-circle pools, so those perfect hits probably sound wrong or silent. They should play a clip from the matching in-circle or out-circle set, the same way the plain hits do.

In the play method of SoundManager, a switch on eSfx chooses the clip for the AudioSource on the spawned object. eSfx.InCircle picks a random element of inCircle, and eSfx.OutCircle picks a random element of outCircle. There is no case for InCirclePerfect or OutCirclePerfect, so those values never get a clip from either array. What ends up playing for them is a question for the code after the switch, which I still need to check. The simplest fix is to stack the perfect values onto the existing cases. That reuses the same random pick and avoids new clip arrays or duplicated lines. Random.Range with ints excludes the max, so every element can be chosen, and the arrays still must not be empty.

A test should play each perfect variant and assert that the chosen clip is contained in inCircle or outCircle respectively.